The header comment on the base text-box grid cell class is a long history of how Mono's DataGridView differs from .NET. A maintainer wants it cut down to a short statement of what the base does now, with Mono named only briefly as the reason. That way readers learn the class's behaviour quickly, matching the terse style now used across the project's comments.

The header now explains at length that Mono's DataGridViewTextBoxCell replaces the cell's editor with a plain text box. It also explains that Mono commits every cell the current cell leaves, where .NET commits only cells marked changed, and that the grid detaches the editor before Up or Down. Cells whose editors write the value themselves report their own type as ValueType and fail to parse on Mono. This is useful history, but it buries what the class actually does. Other comments in the project are being shortened the same way, to the behaviour followed by "(for mono)".

I'll keep the substance. The cell keeps its own editor, its EditType, and prepares it: a text box gets no border, the input length and the starting text, and every editor gets the cell style. A cell whose editor writes the value itself is not committed when the current cell leaves it. The edit ends before Up or Down moves on. Mono goes in a closing parenthesis as the reason. Only the comment changes, not code, so no test is needed. I should still check that the shortened text matches what the class body does.